Scene fades stall whenever game time is frozen. Taking the headset off should pause the game, and a fade that starts or is running then never finishes, so `SceneTransition.Fading` stays true and every later transition request is dropped. Fades, including the hold between fading to the cover colour and fading back, should run on real time and finish whether or not time is frozen. Separately, the extra transition object that each scene brings should be discarded without writing exceptions to the log in the frame before it disappears.

The fade loops already step `t` with unscaled time. The doc comment says this keeps fades moving at a timeScale of 0, and the lower bound makes sure `t` always advances. But every fade routine holds on the cover colour with `WaitForSeconds(aFadePause)`, and that wait counts scaled time. At a timeScale of 0 the coroutine never gets past it. This has been hidden so far because `PauseHandler` sets `Time.timeScale` inside its loop over audio sources, so with no sources time never froze. That handler is being corrected to freeze and restore time whatever the source count. Once it is, any fade that reaches its pause while the headset is off hangs for good, and because requests made during a fade are dropped, no later transition can run either.

The fix is to switch each pause to `WaitForSecondsRealtime`, so the hold measures the same clock as the fade itself. I considered having the fade set the timeScale back to 1 while it runs, but that would undo the pause the handler just set and bring game logic back to life while the headset is off. Real-time waits leave the timeScale alone. I will update the doc comment so it says the pauses wait on real time too. I need to cover every fade routine, the plain fades and the Cardboard and headset ones, so that none is left on scaled time.

The duplicate case comes in the path where an instance already exists. The copy hands over `ActiveZones` and calls `Destroy(this.gameObject)`. Destroy is deferred to the end of the frame, so the copy's `Update` still runs once on an object that was never set up, which probably explains the exceptions. Setting `enabled = false` before the destroy stops that `Update`. I prefer this to `DestroyImmediate`, which is not advised for game code, and to null guards spread through `Update`.

For tests, I want one that freezes time, starts `SceneFadeIn` with a non-zero pause, advances a couple of seconds of real time and checks that `Fading` is false. I also want the existing scene-change test to check that the log has no "Exception" after the copy from the new scene is discarded. The `PauseHandler` change goes in alongside this one, since it is what exposes the hang.